The VsHost test host can't be used in a `using` block, so tests that open a solution can't be sure the package shuts down when an assertion fails. I want the host to release the package on scope exit, the way Visual Studio closes it at shutdown, so xunit tests of the package stay clean.

Today `Host` implements only `IOleServiceProvider`. It offers a public `Close()` that calls `Provider.Close()`, and the console entry point calls it after `Report()`. New package tests want to write `using (Host oHost = ...)` next to `using (Store ...)`, so the provider is closed even when an assertion throws. That needs `IDisposable`. I'm folding `Close` into `Dispose` rather than keeping both, since two names for one shutdown step invites confusion. I'll document it as the Visual Studio shutdown and update the entry point's `oHost.Close()` to `Dispose()`. Other callers of `Close` probably need a search too.

One edge case: a test that creates a `Host` but never opens a solution will still dispose it. I should check that `Provider.Close()` behaves when no solution was loaded. Tests should pin down glyphs for a controlled and an uncontrolled solution, and that disposing the host leaves the store removable.